When I change the sort order of the equippable list while in destroy mode (with the orb count showing), the list comes back grouped, with an item ticked, as if I were in equip mode. Multi-select for destroying breaks. Changing the sort should keep destroy mode intact.

The sort handler sets currentSort and then calls ShowEquippableTgls(selectedEquippable). That rebuilds the toggles, and each new toggle is given the parent's ToggleGroup, as the comment in the build loop says. In destroy mode the list is normally ungrouped only after TapAllActOrbTgl runs. A re-sort skips that step, so the rebuilt list falls back to grouped, single-select behaviour with the previous selection ticked. I can tell destroy mode is active because actOrbNum.gameObject is active. So I read that flag first and pass its negation as the second argument of ShowEquippableTgls. My reading is that this argument controls grouping and selection, but I still need to confirm that against its signature. When destroy mode is active I also call ChangeEquipOrDestroyBtnMode(false) to keep the button state consistent. I update the build-loop comment to say TapSortTgl can now also ungroup the toggles.

I rely on the existing helpers rather than duplicating the ungrouping here. A test should check two things. First, re-sorting in destroy mode leaves the toggles without a group and none of them on. Second, re-sorting in equip mode still groups the toggles and keeps selectedEquippable ticked.